The server test project and the app test project each carry their own private copy of the same test doubles: a locale fixed to the invariant culture, and an identity service where nobody is signed in. Several app test classes also declare their own nested "signed-in" identity services, which differ only in which user they return. Whenever the identity interface changes, every copy has to be edited by hand. I want one shared set of these doubles that both test projects use, where the signed-in user, or no user at all, is chosen by each test.

This server test file registers ITranslationService, ILocalizationService, IIdentityService, NavigationService and IAuthorizationService on ServiceHost.Services. It also declares two internal sealed classes of its own. InvariantLocalizationService returns "IT" and the invariant culture. SignedOutIdentityService returns a null User and fails every login with KleosLoginResult.Error. The app test setup has the same two classes, line for line. The timesheet and calendar tests each nest a private SignedInIdentityService that differs only in the UserInformation it returns. That makes four copies of one identity stub.

I'll make a single identity double that takes the UserInformation in its constructor, with null meaning signed out. It goes in a new shared file in the TelroVo.Tests namespace, next to the one InvariantLocalizationService. In this file I drop both local classes and the usings that only they needed, System.Globalization and the Enum namespace. I add a using for TelroVo.Tests, and register the identity service as an instance built with null. I could keep separate signed-in and signed-out classes, but a parameter covers every case, including the different users in the timesheet and calendar tests. Both test projects presumably need to compile the shared file, and the project file wiring still needs a look.

The other test setup gets the same edits. The timesheet and calendar tests switch to the shared double, passing their own user, and swap back to the null one on Dispose or in a finally. Registering an instance replaces the earlier AsSingleton type registration, so the reset paths need the same form. Behaviour should not change. The existing tests already pin this down: with no user, pages treat the user as signed out, and the timesheet tests still see IdentityId 3 and "€".